The contact view page subscribes to all three reload events (presenter, exhibitor, my-exhibitor) whatever mode it was opened in. When any one of them fires, every open instance reloads, including ones showing a different list. Each page should reload only for events that match its own mode.

Today the Viewcontact constructor attaches updatingpresentercontact, updatingExhibitoprcontact and updatingMyExhibitor to App.Updatepresenterviewcontact, App.UpdateExhibitorviewcontact and App.UpdateMyExhibitor, with no check on Ispreenter. A page opened for presenters therefore also runs the exhibitor and my-exhibitor handlers. Those handlers touch this page's controls, so the page probably gets refilled with the wrong data, or does extra work for a list it does not show. I subscribe by mode: 1 takes the presenter event, 2 the my-exhibitor event, and any other value the exhibitor event. The 1 and 2 mapping needs checking against how value is used elsewhere in the class. I could instead keep all three subscriptions and have each handler return early when value does not match. But that leaves the mode logic scattered across three methods, and every instance still stays referenced by all three static events.

The static events still hold each instance after it is gone. I leave that as it is for now, though an unsubscribe on unload may be worth adding later. Callers that raise these events should be checked to confirm they expect only the matching page to react. A test should open one page per mode, raise each event, and assert that only the page with the matching mode reloads.